Two menu problems need fixing and guarding with tests. Holding the throttle back in the main menu should step back one view at a time, but today it fires every frame and skips several views at once. The leaderboard should also show a player name that contains a space, such as "ann lee", as one name in its row, next to the rank and the time.

In SyberioMainMenuKeyController, a negative Throttle_Android axis acts as back with no timer, so it fires on every frame the axis is held. Only Escape waits for xboxTimedOut. On top of that, the timer is reset only when Handbrake is above zero, not by the input that fired. Holding the throttle for a few frames therefore walks back through several views. I want both back inputs behind xboxTimedOut, and the timer reset whenever the branch fires, so a held throttle repeats at the timer's rate. Keying the reset off Handbrake again would keep the bug.

The test reaches Menu_SingleRaceCarSelection with two Return presses, holds the throttle at -1 for three steps, then releases it. It expects Menu_ChooseTrackTrack, exactly one view back. I still need to check that the timer lasts longer than three steps, or a genuine repeat could make the test flaky.

For the leaderboard, the row probably splits the buffered text on spaces, so "ann lee" breaks into extra labels. That parsing needs a look. The test adds a time of 80.5 for "ann lee", waits until the buffered board holds the name, enables SyberioMenuLeaderboard, and expects exactly three labels: "1)", "ann lee", "01:20:50".